When the gun meets a money board through both its trigger and its forward ray in the same frame, the board pays out twice. The player gets double money from a single board. Each board should pay exactly once, however the gun reaches it, so the game's income stays correct.

In AddMoney there are two paths that pay. Update casts a ray and, when it hits something tagged "Gun", calls setMoney(moneyIncrease) and then Destroy(gameObject). OnTriggerEnter does the same when the other collider is tagged "Gun". Destroy does not take effect until the end of the frame. So if the ray and the trigger both fire within one frame, both calls go through and the money is added twice. A private bool that I set before calling setMoney, and that I check in both conditions, closes this gap. Whichever path runs first wins, and the second one sees the flag and skips. I prefer this to dropping one of the two detection paths because they probably cover different approach cases.

AddFireRate has the same two-path structure, so it needs the identical guard. A test should spawn a board so that the gun hits both its trigger and its ray within a single frame. It should then check that the payout or the bonus hand-off happens only once.